The solids-analysis tests turn ppg mud weights into kg/m³ by multiplying by a hand-typed factor, 119.826427, in more than one place. That copies a unit conversion the library already owns. If the library's factor and the tests' factor ever differ, the tests check the wrong thing. The tests should convert through the library's own density converter.

Right now the test helper SG_to_kgm3 computes aSpGr * 8.345 * 119.826427. Its comment says it is meant to give the mud weight that kgm3_to_SpGr turns back into aSpGr. FormateAndSaltBrines passes 11 * 119.826427 to FormateMud.LGSCorrectedVolume. Both lines hard-code the ppg-to-kg/m³ factor. The round trip only holds if the library uses the same factor, so a typo or a change in precision on either side would break the tests even though the calculations are fine. I'll route both through Density.ppg_to_kgm3 from CalcLibrary.Converter and add that using directive. I'm keeping the 8.345 ppg-per-SG factor as it is, because I'm not changing that part of the helper.

The expected values stay the same: LGS 8.49606 to 5 places, and brine content 91.50394. If ppg_to_kgm3 uses the same constant, these should still pass. That is worth confirming, because any difference in that conversion would shift the asserted values.